The module updater has several faults that make updates unreliable. Boot code is prepared for bootstrap writing only when moving it to the front of the firmware list fails. A non-blank image that skips the split path is never transferred, yet reports success. The waiting progress bar does not move. Failures while putting the PFC into bootstrap are silently ignored. A static IP change from the app settings can be lost. Progress handlers pile up across runs, and a failed split transfer leaves the firmware entry's name and address changed. Each of these should behave correctly.

Most of these are small logic slips. The boot code case comes first. With no prompt callback and AdvancedFileLoad false, the block that pins bootCodeIndex to 0 and backs up the entry is guarded by `!MoveFirmwareInList(bootCodeIndex, 0)`. So it runs only when the move fails, and the case it exists for, the move succeeding, skips it. I invert the test so the block runs when the move succeeds. I also let it run when bootCodeIndex is already 0, because then there is nothing to move. Asking MoveFirmwareInList to move an item onto its own position may well report failure, so I short-circuit that case before calling it.

The transfer routine with the allFF check only splits the file into two temp files when the image is all 0xFF. For any other image it returns true at once, so a normal file is reported as sent without ever being sent. That branch should just call TransferToTargetModuleAsync(fw) and return its result. In the split path the saved file name and address are restored only after both halves succeed. If either transfer fails, the early return leaves fw pointing at enMainTemp1/2.bin and the temp address, which breaks any retry or later logging. I restore savedFileName and savedAddress on both failure returns too.

For the attributes, the factory config set call to InitObjectAttributes writes straight into staticIPChanged through its out parameter. Any true value set earlier is overwritten. I write the factory result into its own local and OR it into staticIPChanged, so an IP change from either set survives. PrepareModuleForUpdate has an empty catch around setting the PFC to bootstrap, so an exception there lets the update go on as if the module were ready. It should log through PrivitixLogger.Exception and return false, the same as the nearby failure branch. That is better than rethrowing, because callers expect a bool.

Progress has two problems. `UpdateWaitingProgress(WaitingProgress++)` passes the old value. If UpdateWaitingProgress assigns WaitingProgress, which is probably the case, the increment is overwritten right away and the bar never advances. Passing WaitingProgress + 1 makes the update owner of the value. Separately, the module update method attaches SendFileProgressHandler to LEALConnection.OnSendFileProgress and never detaches it, so each run adds another subscriber and progress fires several times. A finally block that removes it, null-checking SystemConnect and LEALConnection, handles both success and exception paths. Removing with a freshly built delegate works because delegate equality compares target and method.

In the transfer manager selection, `FirmwareList.Any(f => f.HTTPTransfer)` repeats a check the method already stores as usesHTTP, so I use that local. That keeps the branch in step with whatever earlier logic decided. I should check that usesHTTP is computed the same way and is not changed between its assignment and this point.

Tests should cover several things. With AdvancedFileLoad false, boot code at index 0 and at a later index should both end up prepared at index 0. A non-FF image should call TransferToTargetModuleAsync exactly once and pass its result through. A failed first or second half should leave FileName and address as they were. A true static IP result from the app set combined with a false factory result should still report a change. An exception during the PFC bootstrap step should return false. Two update runs in a row should raise one progress event per chunk, and WaitingProgress should go up by one per wait tick.